Under Mono, the thumbnails list view can be asked to draw an item tile as soon as the tiles exist, before any thumbnails have been loaded for the row. Drawing at that moment must simply draw nothing rather than fail, and the form test should cover this case.

Today OnDrawItem returns early only when it is not inside WM_PAINT and we are not on Mono. On Mono it always goes on to draw. That is because an inner child of the list paints the items in its own paint, which never passes our WndProc. The Mono path then builds new event args from the item position and TileSize and calls base.OnDrawItem. But Mono can raise this draw from the time the tiles exist, before the list has thumbnails. The drawing code probably relies on thumbnails, so drawing then is wrong. The fix is to split the guard. On Mono, return when thumbnails is null. Elsewhere, keep the existing return when not inside WM_PAINT. I'm not changing the Mono bounds or focus adjustment.

For the test, I'll move the Find of the ThumbnailsListView up to just after SetContent, before the thumbnails row is added. I'll create a Graphics from the list and invoke OnDrawItem directly on list.Items[0] with its Bounds. The point is that this call completes without throwing while thumbnails are still missing. The later assertions stay as they are and reuse the same list variable.